In the gate update routine, the local flag `isIssue` has a vague name that doesn't say what it tracks. It is actually set when a gate has just been closed this pass. A clearer name would make the open/close logic easier to follow and keep the comment beside it accurate.

In the gate routine, a local boolean is reset to false each pass after the menu check. It becomes true only in the branch where the jeep is farther than GateCloseDistance for the current gate. That branch plays the close animation, marks the gate and its GateAreaOpen entry closed, and plays the gate audio. The open branch later checks the flag before playing the open animation. The name `isIssue` suggests an error state, which hides what it really means, so I'm renaming it to `gateClosed`.

This is a rename only, so behaviour doesn't change. The existing comment says the flag is always false when the open test runs, because it is set only in the close branch. I'm leaving that logic alone and updating the comment to use the new name. I'm not removing the flag or the redundant check here; that is a separate decision. No test is needed beyond confirming that gates open and close as before.